The text reveal and hide effects in the hacking screen do not work right. When text fades in or out from the middle, the wrong glyphs change transparency: some letters turn into half-drawn triangles, others never change at all, and spaces throw the order off further. The typewriter-style coroutine also pauses at the wrong points, because its pause count is tied to the wait duration and not to the number of characters per step. Each effect should fade whole characters, in order, from the middle outward, and the typing should pause after the configured number of characters.

The show and hide routines work on `vertexColors`, the Color32 array of `meshInfo[0]`. They first set every character fully transparent (or fully opaque). Then they walk outward from `middleIndex`, first forward to `characterCount` and then backward to zero, and after each step they push the colors back with `UpdateVertexData(TMP_VertexDataUpdateFlags.Colors32)`. To find a character's vertices they use `i * 3`, `i * 3 + 1` and `i * 3 + 2`. That treats each character as three consecutive vertices starting at three times its character index.

That is where the bug comes from. TextMeshPro builds each visible glyph as a quad of four vertices. A character's first vertex is stored in `characterInfo[i].vertexIndex`, not at a fixed multiple of `i`. Characters that are not visible, such as spaces, get no quad, so after the first space the character index and the vertex position no longer line up. With `i * 3`, each step touches three of one glyph's four corners, or corners from two neighbouring glyphs. That is why letters appear as partial triangles and the fade seems to jump around.

My fix is to look up each character in `textInfo.characterInfo`, skip it when `isVisible` is false, and otherwise set the alpha on the four vertices starting at its `vertexIndex`. I prefer this to changing the stride from 3 to 4, which is the obvious small edit. A stride of 4 would still break as soon as the text contains a space or any other invisible character, because those characters take no vertex slots. I will use the same two-line form in all six loops: the initial full-transparent and full-opaque passes, and the outward fades in both directions.

On edge cases: for invisible characters, `vertexIndex` does not point at a quad of their own, so writing through it would overwrite a neighbour's alpha. The `isVisible` check is what prevents that. The animated loops still update the mesh on every character, including invisible ones, so there may be an extra frame of wait on spaces. That only affects pacing, not correctness. The loop bounds stay as they are, `characterCount` and `middleIndex`, and the mesh is still pushed the same way.

There is a second, separate bug in the typing coroutine. It counts characters in `index` but compares that count against `waitEverySoOften`, which is the duration passed to `WaitForSeconds`. So how often it pauses depends on a time value. The comparison should use `textQuantity`, the number of characters per burst. The `WaitForSeconds(waitEverySoOften)` call and the reset of `index` stay unchanged. I still need to check how `textQuantity` is set in the inspector or by callers, to make sure it is never zero. Otherwise the pause condition could behave oddly.

A test should use text that contains spaces. It should check that after the hide pass every visible character's four vertex alphas are 0, and after the show pass they are 255. It should check that invisible characters' entries are never written. It should also check that after each animation step exactly one more glyph, the next one outward from `middleIndex`, has changed, with all four of its corners together. For the typing coroutine, a test should confirm that it yields once every `textQuantity` characters.